A player's shot strength (`schussStaerke`) is kept as a fractional number, but shots only ever react to it rounded to a whole number. Two players with, say, 7.4 and 7.6 behave as if they had different whole values. Players whose strengths round to the same whole number shoot identically. Fine tuning of strength has no effect. Passes, hard shots and the other shooting paths should use the player's actual strength, so small differences between players show up in how the ball travels.

Today every call that launches the ball from a player passes strength as `(int)Mathf.Round(...schussStaerke)`. That covers the pass with 0.5f, the hard shot with 0.125f, the normal shot with 0.5f, and the 0.2f shot for the controllable player in the other part of the `Game` class. The cast throws away the fraction before `BallPhysics.ShootBall` sees it. Any strength gradation finer than 1 is lost, and values on a .5 boundary go through Unity's round-half-to-even rule, which is an odd rule to apply to a game stat. I could scale the float up to keep an integer parameter, but that spreads a magic factor across every call site. Letting `ShootBall` take the float directly is simpler, and the call sites just hand over `schussStaerke` unchanged.

So the fourth parameter of `ShootBall` has to become a float. I still need to look through its body for anything that depends on it being an integer, such as integer division, use as an index, switch cases or comparisons with whole numbers. Every caller needs the cast dropped, including the one in the other partial file. Other callers that pass literals or ints should keep compiling, since int widens to float. A test should check that two players whose strengths differ only in the fraction produce different launch results, and that whole-number strengths give the same result as before.